Each dataset loader's ProcessJson method parses the incoming feed into a local named `jsonvale`. The name is unclear: it reads like a typo, and it doesn't say what the variable holds. The same name is repeated in the apps, books, anime and blog loaders, so the confusion spreads to every place these loaders are read or copied. The local should get a clear, consistent name across all four loaders. Behaviour must not change: the same keys are read, the same lists are filled, and the same counts and loop bounds apply.

In the apps loader, ProcessJson passes the string to LitJson.JsonMapper.ToObject and stores the result in a JsonData local called `jsonvale`. It reads `jsonvale["trending_apps"].Count` into dataLength. Then, for i from 0 up to but not including 20, it indexes `jsonvale["trending_apps"][count_list[i]]` and pulls out app_name, app_size, app_logo, app_description, app_url and the three app_image fields. It converts each one with ToString() and appends it to the matching ArrayList on app_list. The name `jsonvale` is unclear and gives a reader nothing to go on. The books, anime and blog loaders use the same name for the same purpose, so the fix belongs in all four places at once.

I'm renaming the local to `jsonData`, which matches its JsonData type and what it holds. I considered a shorter name like `json`, or caching `jsonData["trending_apps"]` in its own variable. Caching would be tidier, but it changes the shape of the code, and I want this to be a pure rename that is trivial to review. The variable is method-local, so nothing outside ProcessJson can reference it. No field or member named `jsonvale` should exist elsewhere, though a quick project-wide search is still worth doing to be sure.

Every other expression stays as it is: the JSON keys, the count_list indexing, the bound of 20 here and 25 in books and anime, the dataLength loop in blog, and remapped keys such as anime_released and blog_cover. A test should load a representative feed for each loader and check that the lists come out with the same lengths and contents as before. Mostly it needs to confirm that everything compiles and the output is unchanged.